When a worksheet is imported as text into a Revit schedule, the code that sizes the schedule calls its visible row and column counts "last row" and "last column", both where they are computed and in the schedule create-or-reuse helper. The comment right above says they are counts of visible rows and columns, not Excel indices. The names should say the same, so readers do not treat them as sheet positions. Import behaviour must not change.

Right now the import takes `visibleRows.Count` and `visibleCols.Count` into locals named `lastRowAdjusted` and `lastColumnAdjusted`. It passes them to `GetOrCreateViewSchedule`, which takes them as `lastRow` and `lastColumn`. From there they go to `AdjustExistingSchedule` when a schedule is reused, or to `AdjustKeySchedule` after a new one is created and named. The comment already admits these are counts that size the header section. The word "last" suggests an Excel row or column index, possibly off by one or offset by hidden rows, and that is exactly the confusion the comment has to warn against. Renaming the values to say "count" removes the need for that warning.

I only rename, in the two places where the misleading names live: the locals in the per-worksheet loop, and the parameters of `GetOrCreateViewSchedule`. The two adjust helpers have their own parameter names, and they may need a look later, but they do not need to change for this. I am not changing any values, transaction handling or overwrite prompts.

The one risk is argument order. `AdjustExistingSchedule` takes column before row, and `AdjustKeySchedule` takes row before column. So I substitute each name exactly where its old counterpart was, keeping the order each callee receives today, and I do not reorder anything. Nothing outside this method chain uses these names, so nothing else needs editing. Since behaviour is meant to stay the same, a useful check is that importing a sheet with hidden rows and columns still gives a schedule sized to the visible counts. That should hold both for a new schedule and for an overwritten existing one.